When the sky box is switched on, the engine's 3D render handlers do not get the projection they set up in SetDeviceStates. They get the sky box's own 45° projection, with near 1 and far 100, so geometry past that range gets clipped or drawn wrongly. When the client area is resized, the viewport the engine sets up has a depth range that ends at zero, which also breaks depth. Render3D handlers should see their own projection, a viewport sized to the client area, and a full 0–1 depth range.

In the frame render path, when the client area no longer matches the back buffer, the engine builds a viewport from Form.ClientSize. It sets MinZ to 0 but also sets MaxZ to 0. That collapses the depth range, so all depth values map to the same point. MaxZ should be 1. Next, if m_bShowSkyBox is set, the engine writes a PerspectiveFovLH projection built from the back-buffer aspect into Direct3DDevice.Transform.Projection. It renders m_oSkyBox and leaves that projection in place. RaiseRender3DEvent follows, so every 3D handler inherits the sky box projection, whatever it set in SetDeviceStates.

I could make handlers reapply their projection in Render3D. That would push an engine detail onto every caller. I could also have the sky box save and restore state itself. The cleanest fix is local to this block. I read the current projection into a new local, oUserProjection, before overwriting it, and assign it back right after m_oSkyBox.Render. When the sky box is off, the projection is never touched, so nothing changes for that path.

A test should register a sky box, set a distinctive projection in SetDeviceStates, and shrink ClientSize so the client area and back buffer differ. It should run one frame and capture the projection and viewport seen in Render3D. It should then assert that the projection equals the one set, the viewport width equals ClientSize.Width, and MaxZ is 1.